The desktop shell does not load the skating archive module, so its views and services never come up when the application starts, even though the module exists. The shell should pick up the skating archive like every other feature module: register its components in the container and initialize it at startup, so users can reach the archive without any extra steps.

Right now the bootstrapper does two things for each feature module. It installs that module's assembly into Windsor through FromAssembly.Containing, and it adds the module to the Prism catalog with CreateModule and autoInitialize set to true. CsvModule, TextOutputModule, TimingScoringFeedModule and RestApiModule all follow this pattern. SkatingArchiveModule appears in neither place, so its types are never registered and its module never runs. I'll add it to both, right after RestApiModule, and add the using for MelbeVex.Ui.SkatingArchive.

Both steps are needed. If I only installed the assembly, nothing would initialize the module. If I only added it to the catalog, view-model auto-wiring would fail, because view models are resolved through Windsor and their constructor dependencies would be unknown. The module probably relies on backend services, such as the ODF controller that the backend now exposes, and that side still needs a check. To test it, start the shell and confirm that SkatingArchiveModule initializes and its view models resolve without container errors.